Every new season currently offers the same evening invitations, so career runs feel identical from one season to the next. Each new season's story offers should be seeded from that season, so two separately started seasons draw different invitations. This must still hold after the save is read back from disk.

Season start stores the new run on the profile, but the run's story state is probably left at defaults. When `RRStory.Prepare` later draws the evening offers for a profile, every season seems to roll the same ids and rolls. Seeding from a clock at offer time would make reloads inconsistent. I'd rather have `Career.Begin` call `RRStory.Ensure(run)` right after assigning `profile.run`, so the story state is seeded from the new season's id. Each season then differs, and its own draws stay stable across saves. The `Begin` summary should mention this.

The test starts a career twice. Each time it reads the profile back through `Store.Read<PlayerData>("players.json")` so the seed survives serialization. It sets `run.race` and `story.breakRace` to 1, clears `resolved`, calls `Prepare`, and asserts the joined offer ids and rolls differ between the two careers. Two runs could collide by chance. That is probably unlikely if season ids are unique, but I should check how they are generated.